The chart control's event handlers and helpers use single-letter parameter names that say nothing about what they hold. The sender is `c` in every handler. In the zoom handler the two zoom states are `e` and `g`. In `ZoomAxis` the wheel delta is also called `e`, so it reads like event args. This makes the pan, zoom and wheel logic harder to follow and review. I want these parameters renamed to the conventional, descriptive names (sender, old and new zoom state, delta) with no change in behaviour.

The handlers in this control all take their sender as `c`: `MyZedGraphControl_KeyUp`, `KeyDown`, `Timer1_Tick`, `ZoomEvent`, `MouseWheel`, `LostFocus`, `MouseUpEvent`, `MouseMoveEvent` and `MouseDownEvent`. Bodies such as `MouseMoveEvent` and `MouseDownEvent` read `c.GraphPane`, call `c.Invalidate()`, and check `c.IsEnableHPan || c.IsEnableVPan`. A reader has to work back to the signature to learn that `c` is the ZedGraphControl that raised the event. The zoom handler is worse. Its two `ZoomState` parameters are `e` and `g`, which gives no hint which is the state before the zoom and which is the state after. `ZoomAxis(Axis Axis, int e)` uses `e` for the wheel delta and then branches on `e < 0`. That reads like an event-args check, not a sign test on a scroll amount. The naming is unclear, and it is the only problem I am fixing here.

The fix is a plain rename. `c` becomes `sender` wherever it is the event source. The zoom states become `oldState` and `newState`. The `ZoomAxis` integer becomes `delta`. Every `MouseEventArgs`, `KeyEventArgs` and `EventArgs` parameter keeps the name `e`, because that name already matches the convention. I am not touching the `Axis Axis` parameter, which shadows its own type name. Renaming it is a separate and more debatable change, and I want this one to be mechanical.

One alternative the code suggests is to drop the sender and use `this` directly, since the control subscribes to its own events. Calling `this.GraphPane` or `this.Invalidate()` would probably behave the same today. That would still be a change of meaning, not just of naming, so I keep reading from the sender and only give it a readable name.

Renaming parameters does not affect how the handlers bind to their delegates, because delegate binding ignores parameter names. Two things still need checking. The first is whether any call site passes arguments to `ZoomAxis` or these handlers by name; a named argument `e:` would stop compiling. The second is the `ZoomEvent` body beyond the clamping comment. If it reads the two zoom states anywhere, each use has to follow the rename. I also need to confirm that ZedGraph's zoom delegate passes the old state before the new one, so that `oldState` and `newState` land on the right positions.

The same cleanup applies in the neighbouring files that use the same style. That covers the axis-settings save handlers and `RefreshAxisStatus`, the text box click handler, and the table file `LoadTable` and `SaveTable`, whose `c` becomes `path` in `LoadTable` and whose `c` and `e` become `table` and `path` in `SaveTable`. In `SaveTable`, `nameof(c)` becomes `nameof(table)`, so the `ArgumentNullException` will report the new parameter name. That is the one visible difference anywhere in this cleanup.

In this control, behaviour should be identical, so tests are mostly a regression net and a clean build. For `ZoomAxis` on a linear axis, a negative delta should widen the range by 5% of its span on each side. A zero or positive delta should narrow it by the same amount, since zero counts as zoom-in. The date-axis branch should do the same in seconds. The `Timer1_Tick` test should confirm the timer is stopped and `IsMoveChart` is cleared. A mouse-down test should check that a pan starts inside the chart rect only when horizontal or vertical panning is enabled on the sender.